The event and daily-mission flow has almost no test coverage. Opening an event in tests does not go through a real tap: it calls the row's click handler directly and prints raycast hits as a stopgap. I want tests that play through the real UI: open an event by tapping its button, capture sheep in the sheep hunt by holding a finger on them, and check how mission progress is saved, completed, collected or dropped. They should also cover the come-back reminder and the in-game menu buttons. These paths touch player currencies and saved missions, so regressions there matter.

Right now `PlayEvent` opens the events list and finds the row. It then runs `RaycastAll` at the play button's screen point, writes the hits to the console, and calls `row.OnActionClick()` directly. The comment marks this as temporary until listeners are copied. So the helper never proves that a tap on the play button reaches anything. I think the listeners now get through, so the helper can just `Tap` the play button's `Button` and keep its wait for "03 Game" and a loaded `EventDTO`. The debug output goes away with it.

The larger gap is that the sheep hunt and the mission bookkeeping it drives are untested. In the test host the sheep is registered with a plain `Enemy<Sheep>("Sheep")`, without the desintegration pieces. Its "Rescue" animation is probably missing the "Desintegrate" event that a held finger's capture relies on. So I build the sheep in the host with `_2dxFX_DesintegrationFX`, the desintegration and Spine shaders, a sheep material, a "Desintegrate" event added to "Rescue", and the "Hold" and "Rescue" animations. The in-game menu also gets the selection behind its buttons (`Menu_Button_Selected`, `MainContent_Movement`), so a test can tap a menu button the way a player would.

For capturing I want one test helper rather than per-test loops. `CaptureSheep` listens to `EnemyEvents.OnSheepCaptured` and `GameEvents.OnPositionFreed`. It holds a `Finger` on each standing good enemy, then runs until the capture count rises or a `GameOver_UI` appears. It counts a freed position only if it is the hole of the sheep just captured, so another hole freeing at the same time does not count. It resets the tracked hole after each round. It stops at the requested count or when no sheep is standing. It always unsubscribes in a finally block, so a failed test leaves no handlers behind for the next one. The game-over check matters because the hunt ends with its third sheep, and waiting for a capture after that would just burn the timeout.

The tests should pin down several things. One held sheep counts for "dm_sheep" locally but not on the server until the level ends. Three captures win the hunt, and a level ended with `EndLevel(false)` saves an amount of 3. A mission that is set to 9 and completes locally in a level ended with `EndLevel()` stays at 9 and incomplete on the server. The next won hunt saves it as 10 and complete. Leaving through the pause panel's `GoToMain` drops the local progress back to 0.

For collecting, with "dm_hammer_fire" at 5 and complete, the daily badge is off on the map and on once the events are open. Exactly one row shows its completed button, reading "5/5". Tapping it turns the badge off, adds 2 HA, marks the mission collected and shows a `ChestOpen`. A second `CollectReward` for the same mission, or one for the unfinished "dm_hammer_water", must never answer or change currencies.

Two smaller checks fill the remaining gaps. A returning player's "come_back_time" should be a day after `PlayFabServer.Now`, within five minutes, and the pending notification with identifier 3 should have a 24-hour interval. Tapping "Menu_Hammers" in a time attack should raise `UI_Events.OnMenuButtonPressed` exactly once, with 3.